The master control panel manager only records panel types under plain counter ids ("1", "2", …). It never creates the panels, so nothing can ask it for an actual panel, either by id or by the name shown on the panel. Setup dialogs that work with panel names have no way to reach the panel they describe. The manager also cannot be reset when the venue returns to its default state, and it is unguarded if more than one thread touches it. Please make it keep real panels that can be found by id or by name, and make it clear them on reset.

Today `MasterControlPanelManager` holds a `Dictionary<string, IMasterControlPanelType>` keyed by `(++_lastId).ToString()` with an `int` counter. Besides the Instance, it exposes only `MasterPanelIds` and `AddMasterPanel`. What it stores is the type, not a panel, so there is no `Text` to search on and nothing to hand back. I want to store `MasterControlPanel` instances. `AddMasterPanel` will ask the type to build one through the new `CreatePanel` on `MasterControlPanelType`. Each panel is keyed by a `FormId(0, 0, ++_lastId)`, which means node 0 and the running number as the object part, and the counter becomes `uint` to fit. I keep the dictionary keyed by the id's string form and call `FormId.Parse` when handing an id back. That way I don't rely on `FormId`'s equality and hashing, which I haven't checked.

Lookups come in two forms: a `FormId` for a name, which matches on `Text` and returns null when nothing matches, and a panel for a `FormId`, which returns null when the id is unknown. If two panels share a name, the name lookup returns only the first match, and dictionary order decides which one that is. I'll document that rather than guess at a rule. The cast from `IMasterControlPanelType` to `MasterControlPanelType` throws for any other implementation. That is acceptable while this is the only type, but it needs a look if more are added. A null id passed to the panel lookup would also throw. I also implement `IHaveDefaultState`: `RevertToDefault` clears the panels and resets the counter, so ids start again from 1. Every access, `MasterPanelIds` included, goes under a lock on `_panels`, because the dialogs and the default-state machinery probably run on different threads.

Callers that used the stored type will need checking. A test should pin down a few things. Successive adds produce ids ending in 1, 2 and so on. Both lookups find the panel, and both return null for an unknown name or id. After a revert, `MasterPanelIds` is empty and the next add starts from 1 again.